Resetting the remoting settings page to defaults does not restore the RPC server auto-start checkbox. It reads its default from a different settings entry than the one Apply() saves to, so the checkbox silently keeps whatever value it had. Reset should restore the real default.

Default() looks up the settings property named "RemotingServerAutoStart". Apply() writes RemotingServerRpcAutoStart, so the two names disagree. When the lookup finds no property, the null check skips the assignment and m_RemotingControl.Setting_RpcServerAutoStart keeps its current value. That matches the problem as described: reset does nothing for this checkbox. The fix is to read the same entry Apply() writes, which is RemotingServerRpcAutoStart. I could rename the settings entry to match the old lookup instead, but that would change what Apply() persists and probably orphan values users already have saved, so correcting the lookup is the smaller change.

I'll keep the null guard, since a missing entry should still leave the checkbox alone rather than throw. The Convert.ChangeType of DefaultValue to PropertyType stays as it is. A test should check that Default() sets Setting_RpcServerAutoStart to the declared default of RemotingServerRpcAutoStart when the checkbox starts at the opposite value. The tests reach internal classes, so the test project needs internals access to the program assembly.